The byte serialization helpers in serializadorDeDatos store each result in a temporary local (losDatos, copiaDelOriginal) only to return it on the next line. This adds noise. Tidy both methods so they return their results directly, with identical behaviour, to make the class easier to read.

Right now the serializing method writes the object into a MemoryStream through the shared bf formatter, copies the stream into a byte array named losDatos, then returns that array. desdeByte wraps the incoming bytes in a MemoryStream, deserializes into copiaDelOriginal and returns it. Neither local is used for anything else, so each method can return the expression directly: memoryStream.ToArray() in the first and bf.Deserialize(memoryStream) in the second. I keep the Spanish comment about recovering the inserted data on the return line.

Behaviour does not change. The same formatter is used, the same stream handling happens, and the same exceptions propagate. I am not touching the type-restriction logic that follows. Disposing the streams would be a separate change, so I leave it out. A round-trip test fits here: serialize a game type or a basic collection, deserialize it, and check that the result equals the original.